The drag scripts hold a field named `Objectname` that stores the scene-root GameObject found in `Awake`. That name is misleading. The field is not a name at all but the object found by looking up "Scene_1" (and "Scene_2", "Scene_5" or "HandCleaning" in the sibling scripts). It also breaks the lowercase field naming used elsewhere in these classes. Readers have to trace `Awake` to learn what it holds. The field should have a clear, consistent name across `Drag`, `Drag2`, `Drag3` and `Drag4`, and drag-and-drop behaviour should stay exactly as it is.

In `Drag`, `Awake` caches `GameObject.Find("Scene_1")` in a field called `Objectname`. Each drop branch then calls a `Check_Up` method through that cached field: `Temprature`, `PulseRate`, `E_shock`, `Eeat_pills` and `Drink_water`. The name suggests a string, or the name of the dragged object. In fact it is the scene root that owns `Check_Up`, and that mismatch is the whole problem. I want the name to say what the field holds, so `sceneObject` it is. It is generic enough to fit every drag script, even though each one looks up a different root.

The same field exists in `Drag2`, `Drag3` and `Drag4`, pointing at "Scene_2", "Scene_5" and "HandCleaning". I rename it there too, so the pattern reads the same in all four. In `Drag` the field has no access modifier, so it is private by default in C#. The others are explicitly private. No serialized or public name changes, so inspector data and other classes should be unaffected. I still want a quick project-wide search for `Objectname` to be sure nothing else refers to it.

Each branch still calls `GameObject.Find("Scene_1").GetComponent<Check_Up>().hand.SetActive(false)` directly instead of using the cached field. Routing those through `sceneObject` would be tidy, but that changes the lookup path. I keep this a pure rename and leave those calls alone. The order of `Destroy(GetComponent<Drag>())`, the hand hiding and the `Check_Up` call stays the same in each branch, as do the localPosition values and log messages.

There is no logic change, so the real check is that the project compiles with no leftover references. After that, each drop in Scene_1 should still trigger the same `Check_Up` method and snap the item to the same position. A play-mode check on dropping each item would confirm this. Similar drops in the scenes used by `Drag2`, `Drag3` and `Drag4` should also behave as before.